When I double-click a thumbnail whose original image can't be read, for example because its file is missing, the program crashes with an exception instead of telling me. I want the failure reported in a message box titled "View image failed", with no crash and no empty viewer window.

Right now this handler calls OfflineComponent.GetImageOriginal and throws away the IError it returns. As the existing comment says, when the fetch fails the bitmap stays null, and then constructing ImageForm with a null bitmap throws ArgumentException. The fix is to keep the returned error and check its Code. Any nonzero code counts as a failure, the same rule GetInitialImages uses. On failure I show error.ToString() in a MessageBox captioned "View image failed" with just an OK button, then return before the ImageForm is built. I prefer this to catching ArgumentException around ImageForm, because the error object already says what went wrong and the exception would hide that cause.

The other relevance-feedback forms have the same unchecked call, so each of them gets the identical guard and message. A test can double-click one thumbnail and check the original-image title, then delete the file of another thumbnail, double-click it, and check that a message box starting with "View image failed" appears.